EditionNav still carries a private map that sends the old page keys NavCleaner and NavResidue to NavJunk and NavClean. It exists only for views that never moved to the new names. Those views should use the current keys. Resolve should then only apply the Store edition's fallbacks, and any key it does not recognize should pass through unchanged instead of being quietly translated.

Right now Resolve first checks the Renamed dictionary. It turns "NavCleaner" into "NavJunk" and "NavResidue" into "NavClean", and only then applies StoreFallback when AppEdition.IsStore is set. IsOffered does the same lookup through Renamed.GetValueOrDefault before checking StoreFallback. The comment says the shell's own alias map does not hold these keys, so this class is their only translation. That makes a second, hidden alias layer that the rest of the navigation knows nothing about. I want to remove the map completely rather than move it into the shell's alias map. The keys are stale, and keeping an alias anywhere would let callers keep using old names. Without it, Resolve becomes a single expression: the fallback if the edition is Store and the key has one, otherwise the key as given. IsOffered reduces to checking StoreFallback directly.

The risk is any caller that still passes the old keys. The comment names Maintain's "Disk cleaner" and "Install residue" buttons. Those probably need to switch to NavJunk and NavClean, and I still need to search the views and any persisted navigation state for the two old strings. Once this lands, an old key passes through as unknown. The edition tests currently assert the renamed mappings, so those two assertions go. The tests that remain should still pin down that NavGpn resolves to NavRoute in Store, that IsOffered reports false for NavGpn there, and that outside Store everything passes through unchanged.